The GUI tests build a fresh main form for each test, but CASettings is static and keeps whatever earlier tests left in it. Field size and value range therefore depend on test order, so a test cannot say anything reliable about a form in its just-started state. I want each test to start from the settings a brand-new process would have. I also want the startup test to check that pressing Init Empty before any other Init gives an empty 0 × 0 field and enables the transformation tools. The cell-centre pixel arithmetic is also duplicated between the colour reader and the mouse helper and should live in one place.

The test class constructor resets only CASettings.drawEnabled and CASettings.drawLines before it creates FormCAMAIN, shows it and pumps events. Every other static setting carries over from whichever test ran before. A test that presses an Init button changes fieldSizeX, fieldSizeY, valMin and valMax, so a later test that checks the form's initial behaviour sees those leftover values rather than the defaults. The startup test cannot pin down what Init Empty does on a fresh launch while this is the case.

The fix is to also zero valMin, valMax, fieldSizeX and fieldSizeY in the constructor, next to the existing draw flags. Zero is what a static int field holds in a new process, so this reproduces launch conditions without touching production code. I could instead add a reset method on CASettings, but no other code file changes, and the test only needs these four values. Assigning them directly keeps the change inside the test file. If CASettings grows more fields, this list will need revisiting; that is worth a look but does not block this change.

Next, the startup test gets new assertions. After the existing checks, it clicks buttonInitEmpty_Click and asserts that form.field.cells.Length is 0 and that panelToolsTransformations becomes enabled. That pins down the edge case that Init Empty with default settings builds a 0 × 0 field and still moves the UI into its "field exists" state. It probably also surfaces any crash on an empty field. I haven't checked how the form's draw path handles a field with sizeX of zero. The startup test calls neither Shown nor Mouse, so the division in the pixel helper does not run here.

Separately, Shown and Mouse both compute the pixel centre of a cell with the same expression: (2·cell+1)·extent / (2·size) on each axis. I'll move that into a private Centre(cellX, cellY) that returns a Point in glField coordinates. Mouse passes p.X and p.Y straight into MouseEventArgs, since WinForms uses a top-left origin. Shown keeps the vertical flip for OpenGL's bottom-left origin as gl.Height − 1 − p.Y. The integer arithmetic and rounding stay exactly as they were, so existing tests keep hitting the same pixels.

Mouse no longer needs its local gl variable. It invokes the protected On… handler on form.formField.glField directly. Shown still holds gl for MakeCurrent and ReadPixels. The new test should fail if Init Empty ever stops tolerating a zero-sized field or stops enabling the transformation panel.